Several menu entries labelled "کاردکس کالا" and "گزارش کاردکس کالا" open the purchases-and-sales report instead of the product cardex. Users who pick a cardex entry expect the cardex view. Every cardex menu item should open the cardex report.

Right now the purchases-and-sales handler, خریدوفروشهاToolStripMenuItem_Click, opens fRepProductSalesPro.Instance, which is the plain sales report. Its comment lists the cardex captions alongside the purchases/sales ones, so the cardex entries were wired to this handler. In one designer موجودیکالاToolStripMenuItem, captioned "کاردکس کالا", is hooked to it. In another designer both toolStripMenuItem36 ("گزارش کاردکس کالا") and کاردکسکالاToolStripMenuItem ("کاردکس کالا") are hooked to it too. A handler that already does the right thing exists: toolStripMenuItem90_Click builds a new fRepProductSalesPro with ReportType.کاردکس_کالا.

I'll point those three Click events at toolStripMenuItem90_Click rather than adding a new handler or branching inside the sales one. I'll also update both handler comments so the captions each one serves are accurate. The sales handler stays in use for the purchases/sales entries. A check should confirm that each cardex menu item opens the form in cardex mode and that the purchases/sales item still opens the shared instance.